Testers have no way to keep the hero from taking damage in a dungeon without editing unit data, so they cannot check other combat behaviour in peace while mobs are hitting back. They want a dev console command, ToggleInvincible, that switches invincibility for the player's avatar on and off. While it is on, hits should leave the hero's HP unchanged. When it is switched off again, damage should apply as normal. Monsters and other units must be unaffected. The existing dungeon console test should cover both states.

Today the damage-state event's SetDamageProcessing only skips base processing when Owner.IsInvincible.Value is true. That is a property of the unit itself, and nothing a tester can flip from the console. The test in this file spawns two 100001 monsters in chapter 1 with "SpawnMonster 100001 2". It lets auto battle kill them and then only asserts that label_hp is no longer "120 / 120". I want a cheat flag, kept on a CheatCombat cheat reachable through DevCheatManager.GetCheat. SetDamageProcessing then also skips damage when Owner.IsAvatar is true and the cheat reports IsInvincible. I also need a "ToggleInvincible" console command that flips that flag. The command's own code still needs a look.

I'm not setting Owner.IsInvincible directly. That value probably has gameplay uses, such as skills or spawn protection, and a toggle that writes to it could clash with them. Checking the cheat alongside it keeps the two concerns separate. Gating on IsAvatar keeps monsters damageable, so the mobs still die. The null check on the cheat matters because the cheat may not be registered in every build. Without it, the avatar's damage path would throw.

The test should pin down both directions. Because the command toggles, I loop over true then false, calling ToggleInvincible each time. Each pass spawns Mob0 and Mob1, runs auto battle until both are dead, and asserts that "120 / 120" matches the invincible state. The first pass starts at full HP, so an unchanged label proves no damage went through. The second pass proves the toggle really turns off, since the hero must lose HP. This assumes the mobs land at least one hit before dying, which the existing assertion already relied on.